When a downloaded chart feed cannot be processed, the resource file manager only logs the error. Listeners never learn that the feed failed, so the UI can wait forever or look as if the feed succeeded. A chart archive without a "Charts" folder is one case, and so is a chart that cannot be moved into place. Any processing failure should be reported to subscribers the same way extraction errors already are.

Right now the DownloadCompleted handler increments _numberOfFilesExtracting and hands the download to ProccessDownloadedFeed on Task.Run. Any exception inside ends in the outer catch, which calls _logger.LogError and nothing more. For chart feeds, Directory.GetDirectories on the extracted "Charts" folder throws when that folder is missing. Moving a chart into the charts directory can also fail, for example when a file sits where the folder should be. In both cases the exception is logged and swallowed. ExtractionFailed already exists and carries a DownloadProgressEventArgs with Path and Feed. I'll raise it from that catch instead of inventing a new event. I'll build the args the same way the sibling handler in the other catch does: zeros for progress, the file name without extension, Path set to download.FilePath and Feed set to download.Feed. The finally block stays untouched. The comments saying failures are "only logged" need updating.

A test should make the charts directory setting point at a plain file. It then raises DownloadCompleted on a mocked download manager. Because the work runs on a background task, it waits with a timeout on a BlockingCollection. It asserts the reported Feed is the same instance that was passed in. Cleanup should remove the temp root and the "_tmp" extraction folder.